The point-feature lists in the labeler test helpers, the algorithm tests and the pane are all named `v`, and the Hirsch search's iteration counter is misspelled `nInterations`. These names are hard to read and search for. I want descriptive, correctly spelled names without any change in behaviour.

In the test helpers, `Crowded` builds a 5 by 4 grid of points into a local list called `v`. `Run` takes a parameter also called `v` and passes it to `PFLPApp.onCreateInstanceFromList`. `AlgorithmTests` reuses `v` for its own lists. The pane keeps a field `v` beside `_labels` and `_labelSet`, clears it, fills it and hands it to the solver. A one-letter name says nothing about what the list holds, and in the pane it also breaks the underscore convention of the other fields. I'll use `features` for locals and the parameter, and `_features` for the field. In `HirschLabeling` I'll fix `nInterations` to `nIterations` while I'm there.

These are pure renames, so the placement and overlap assertions should pass unchanged, and no new test is needed. `Run` is internal static. Only a caller that passes `v` by name would break, which I probably won't find, but I'll search for one. I'll also check that nothing else in the pane refers to the old field.